RemoveComments ignores the text passed to it and always strips comments from the checker's stored full text. Any caller passing a fragment, such as a single section, gets back the pieces of the whole file instead. It should process the text it is given.

RemoveComments takes a string parameter named text, but the first thing it does is hand fullText to SplitStringToLineArray. Everything after that, including the comment and depth handling over the lines and the joining of the depth-zero non-comment pieces, works on the whole stored document. The doc comment even calls this out, saying it works on fullText and not on the argument. That is a bug, not a design choice. The signature says it transforms its input, so a call on a sub-block quietly returns content from the entire file. The fix is to split text instead of fullText and to rewrite the summary so it no longer documents the wrong behaviour.

I am not dropping the parameter or adding an overload. The signature is already correct; only the body is wrong. Callers that happen to pass fullText will behave the same after the fix. Any call site that passes something else and has come to rely on getting the whole document back probably needs a look. A test should call RemoveComments on a short fragment containing a comment while fullText holds different content, and check that the result comes only from that fragment with the comment removed.